The history XML loaders declare each HistoryColumnInfo lookup as null and then assign it on the next line. That is noise. It matches a tidy-up going on across CommonData. The lookups should read as plain declare-and-assign, and loading behavior should not change at all.

In both history loaders, the code declares `HistoryColumnInfo hci=null;` inside the loop and then immediately assigns it. One loop walks the item node's attributes and uses `hbi.FindByXmlA(node.Name)`. The other walks its child nodes and uses `hbi.FindByXmlC(node.Name)`. The null initializer is never read before it is overwritten, so it only adds a line and suggests a branch that doesn't exist. I'm folding each pair into one initialized declaration. The same cleanup is being applied elsewhere in CommonData, such as the `DrugsInfo di=null; di=new DrugsInfo();` pattern and the `sqlTxt` temporaries.

This is purely mechanical. The `if(hci!=null)` check stays because the Find methods can still return null. The untrimmed-attribute comment and the `HistoryDrugsInfo hdi` handling stay as they are. I'm not moving `hci` out of the loop: keeping it scoped per iteration is clearer. There is no new behavior to test. Existing history-loading tests, if any, should still pass, and a quick check that both attribute-based and child-node-based history items still load the same entries is enough.